The mysterious artifact entity no longer builds against the current shared game-entity and location APIs. Its calls to `Recycle` and `GetAccessiblePointsAroundPoint` use parameter names and options those methods no longer accept. Update the artifact so it compiles again and behaves as before. After its fade-out on the location UI, the artifact should be recycled without forcing the entity to be destroyed. Dead enemies it revives should still never come back inside corridors or inaccessible partitions.

The artifact does two things that depend on shared code. When it is done, it hands its mesh, material, alpha, colour and transform to the location UI for a fade-out and then calls `Recycle(destroyUI: false)`. Its revive loop gathers respawn points once with `GetAccessiblePointsAroundPoint(..., includeCorridors: false, includeNonOpenPartitions: false)`. Both of those named arguments are gone. Other entities, such as the deadnaut agent, are moving to `Recycle(forceDestroyEntity: false)`, so I use the same call here. I should confirm that `forceDestroyEntity: false` keeps the current intent: the UI object survives long enough for the fade-out it has just handed off.

For respawn points, the point query apparently no longer filters anything. I have to filter the results here. For each point I look up its partition with `GetPartitionForModelPoint` and keep it only if the partition exists, is not `IsCorridor`, and `IsAccessible`. I match the partition with an `is` pattern, so a point that maps to no partition is dropped instead of throwing. That seems right for respawning. "Non-open" in the old wording may not mean exactly the same as `!IsAccessible`, so that equivalence still needs a look. Filtering uses LINQ `Where`, so I need to check that System.Linq is imported. The query is lazy and is re-evaluated inside the loop, which may matter if partition state changes. A test should check that revived enemies never land in a corridor or inaccessible partition, and that the fade-out still plays after the artifact is recycled.